The attachment popup loses its attachment once the menu it opens closes. Because that menu now closes before its choice is returned, the choice arrives with nothing to act on. Whatever option the user picks should still apply to the attachment the popup was opened for.

OnNavigatedTo always rebuilds its state from the navigation parameters. It reads an AttachmentNavigationRequest, or else a bare Attachment, into _attachment and _property. Popup results now complete only after the popup has closed, so the menu this view model opens is gone before its choice comes back. Closing the menu navigates back to this view model. A back navigation carries no request, so _attachment and _property are wiped just before the choice is handled. The annotate branch already copies _attachment into a local for this reason, and its comment says closing clears the field. That workaround only helps if the field still holds the attachment when the choice arrives.

I would rather not copy the field in every branch. Instead, OnNavigatedTo can return early when GetNavigationMode() is Back. A back navigation never brings a new attachment, so this view model keeps what it was opened with. The annotate branch still takes a local copy before its forced close and the navigation to ImageAnnotationPageViewModel, so I keep that copy and drop only the outdated comment. The early check calls parameters.GetNavigationMode() directly, while the lines after it use parameters?.; I should still check whether parameters can ever be null here.

A test should open the popup and pick a menu option other than annotate, then confirm that the option acts on the right attachment. It should also check that annotate still opens the annotation page with that attachment.